Several member names in the main window's code no longer say what they hold, and that keeps misleading anyone reading the vault-opening and entry-list code. The key file path field sounds like any key path, but it only ever holds the file generated in create mode. The "history" dictionary is really a record of when each entry was last used. The entry selection handler has a generic name, and the favorite label is named as if it were an entry. Please give these clear, accurate names without changing any behaviour, so the create flow, the recent view and the list are easier to follow.

The main window is split over several partial files, and a few fields and members carry names that describe them badly. keyPath is set when the user creates a key file in create mode, cleared by ClearKeyClicked and by the form reset, and read when the new vault is built, where openedKeyPath takes its value. In open mode the typed path lives in KeyPathInput.Text instead, so keyPath is never "the" key path in general. Because activeKeyFilePath and openedKeyPath also exist, a reader can easily mix them up. I want the name to say that it is the created key file's path, so createdKeyFilePath.

entryHistory is a Dictionary from entry id to DateTimeOffset. It is filled from preferences.GetEntryUse() after unlocking, updated in RecordEntryUse, cleared on lock, used by InView for the Recent view and by the search window to order matches by last use. It is a map of last use, not a history list, and the preference methods already speak of "entry use", so entryUse matches them. The method SelectionChanged, which EntryChanged forwards to, only deals with the entry list's selection, so EntrySelectionChanged says that. FavoriteEntry is a text label that shows "★ Favorit" and is hidden while editing; it is a mark, not an entry, so FavoriteMark.

I could have added comments to the old names instead, but that leaves the misleading name at every use site, and the code already has comments working around it, such as the one explaining that the clear button follows the generated key file in create mode. Renaming is cheap here because everything is private to one class. I will also tidy a few nearby names in the other partial files while I am at it: the exception variable in the export catch, the auto-open retry prompt, which does not ask for the master password but for a retry, the conflict prompt, the header read that really answers whether a key file is required, the cloud field panel, and a local id variable in the clipboard code.

The renames must reach every partial file at once, or the class does not compile. That covers the field declarations, the create and clear handlers, the form reset, the update of the clear button's visibility, the lock reset, the search ordering, and the clipboard path that calls RecordEntryUse. FavoriteMark and CloudFields are named controls, so their declarations, probably in the window markup, must be renamed as well, otherwise the generated fields will not match. Any event hookup in markup that refers to renamed handlers needs a look too.

Behaviour must stay exactly the same. RecordEntryUse still caps the map: when the count goes above 500 it removes the entry with the smallest timestamp, one per call, and still calls preferences.RememberEntryUse. InView still treats an entry as recent when its id is a key in the map. In create mode the opened key path still comes from the created file, and stays null when none was made, so the vault is created without a key file. The guard that refuses the same path for vault and key file is untouched.

Since nothing should behave differently, the main check is that the project builds and that existing tests still pass. Beyond that, I would want a test to pin down that a created key file is used for a new vault and that clearing it creates one without, that the Recent view lists entries after a copy, that the map never holds more than 500 entries, and that the favorite mark shows only outside editing with an entry selected.